Classifier and weight logic needs to read an organization's addresses and contacts, list document status classifier rows, and create new address and contact records through the data context. Today the data context exposes none of these, and the RDS export entity is not registered with it. Porting that logic depends on all of this.

The partial DataContext class implements IDataContext explicitly. Each entity gets an IQueryable property backed by Set<T>(), and some also get a Create method that returns a new concrete instance. A static list of typeof entries registers the model types. Nothing exposes DosStatusCl, and there are no factories for Address or Contact. The new helper reads such as GetAddressListAsync work with IAddress, and classifier code that adds addresses or contacts has to build them through the interface, because the concrete classes are internal.

I follow the existing pattern. I add DosStatusCls next to DosJournals, add CreateAddress and CreateContact ahead of CreateCustomStorage, and register RdsExport in alphabetical order between ProtWrite and ReestrNew. The IDataContext interface needs the same members. RdsExport has no properties yet, so the model setup probably still needs a check that it maps cleanly. A test should confirm that the Create methods return the concrete types and that DosStatusCls queries without error.